The shared reader-interface enums have gathered many duplicate alias names, such as OffLine, InTransition, OK and Endpoint, each pointing at a canonical member. We are removing those aliases so that every state, result, command, drawer status, button size and group has exactly one name. The FilterMax plug-in still uses the old spellings throughout, so it will stop building once the aliases go. It needs to build against the cleaned-up enums and behave exactly as it does today: same statuses, same command results, same drawer toggling and the same toolbar buttons.

The plug-in model talks to the shared enums partly through alias names. It sets Status to ReaderStatus.OffLine and ReaderStatus.InTransition. It answers commands with CommandResult.OK and CommandResult.DeviceError, and it switches on DeviceCommand.ForceOnLine, GetInternalCommandsList and SetAutomationMode. It tracks the sliders with DrawerStatus.ExcitationDrawerClosed and ExcitationDrawerOpen, and builds its buttons with ButtonSize.SmallButton and LargeButton and CommandGroup.Drawer. In the ReaderStatus enum, OffLine is declared as Offline and InTransition as Busy, and InTransition sits under a comment saying the FilterMax plug-in uses it. Once those aliases are deleted, every one of these references fails to compile. The other enums are probably being trimmed the same way, since the Flex3 code is moving to names like CommandResult.Success and CommandGroup.Instrument.

Because an alias shares its target's numeric value, the fix is to spell each reference with the canonical member it already equals. The mapping is OffLine to Offline, InTransition to Busy, OK to Success and DeviceError to Error. ForceOnLine becomes GoOffline, GetInternalCommandsList becomes GetCommandsList and SetAutomationMode becomes SetIsInAutomationMode. The drawer values become Closed and Open, the button sizes become Small and Large, and the groups become Instrument. I still need to confirm each pair against the enum definitions, because any pair whose values differ would change behaviour. The ForceOnLine case fits GoOffline: its own comment says that, despite the name, it drops a live reader to OffLine. I could instead keep the aliases and mark them obsolete, but the aim is one name per value, and this plug-in is the listed consumer of several of them.

One spot needs a closer look. When the port changes, the code compares _mCommunicationPort with ReaderStatus.OffLine.ToString(). While an enum value has several names, ToString on it may return any of them. Without the aliases, ReaderStatus.Offline.ToString() reliably gives "Offline". I need to check what string callers actually store as the port when the reader is offline. If it is the literal "OffLine", the comparison is now case-sensitive against a different spelling and needs handling. The ExecuteCommand switch should also still have only one case for GoOffline. The guard at the top keeps its meaning: with no reader, every command except GoOffline gets a response of Error.

The drawer logic must keep its shape. Both sliders start Closed and flip on each call, with state held only in memory. The DrawerStatus property still asks the device whether the plate carrier is in its home position and returns Closed or Open. The icon switch keeps Ready, Reading, Busy and Moving as the "on" states. When the read status is Reading, the reader still maps to Busy. None of these conditions change; only the identifiers do.

Other code has to move with this. The Flex3 reader is being updated in the same spirit. The remaining consumers named in the enum comments, such as the view controller, the Paradigm plug-in and the desktop program, probably still reference aliases and need the same pass before the shared enums compile cleanly. Several comments in this model still say OffLine, DeviceError, OK and ForceOnLine. They don't affect behaviour, but they would be clearer using the new names.

A test should pin down that the renamed values keep their numbers, so a serialized status or result means the same thing as before. For ExecuteCommand with no reader, it should check that any command other than GoOffline returns Error. For Uninitialize, that Status ends Offline and the last port is still returned. For the emission and excitation sliders, that each toggles Closed to Open and back. And for a simulated reader, that setting the port gives Ready, while an empty or offline port on a real reader gives Offline.